When run modes or environments cannot be loaded, reading them keeps forcing a ribbon refresh. Each refresh asks for the values again, which reloads and refreshes again, so the ribbon churns. The ribbon should refresh only once the values are actually available.

Today both getters share a pattern. If `_ValidRunModes` is null or `_CurrentRunMode` is blank (or `_ValidEnvironments` is null or `_ActiveEnvironment` is blank), they call `LoadRunModes()` and then always call `Global.Application.ASWComAddin.InvalidateRibbon()`. When loading fails or comes back empty, the ribbon still gets invalidated. Its callbacks probably read these same properties again, find them still empty, and reload and invalidate once more. That is a likely cause of repeated refreshes, or even a loop, with nothing new to show.

My fix is to check the state again after `LoadRunModes()` returns, and invalidate only if the relevant pair is now populated. I prefer this to adding a "load attempted" flag. It keeps retry-on-read working: a later read can still succeed once the data becomes available. The environment getter also calls `LoadRunModes()`, so its check has to use the environment fields, not the run-mode ones.

A test should confirm that a failed or empty load does not invalidate the ribbon. It should also confirm that a successful load invalidates exactly once, and that later reads with populated values do not invalidate at all.